After the component shuts down, its foreground handler probably still fires when the app resumes, so stale handlers pile up. The ping request also reads the fed ID from the wrong source, so it can be missing or wrong. Teardown should fully detach, and ping should carry the player's fed ID.

Teardown removes World_EnterForeground from World.EnterForeground. The comment beside it says these removals must mirror the subscriptions made at start, and that removing a handler that was never added changes nothing. Start probably subscribes this handler to World.AppResumed, which I still need to confirm. If so, today's removal is a silent no-op and the handler stays attached after shutdown. The fix is to unsubscribe from World.AppResumed. Renaming the handler would widen the change for no gain, so I keep it. The other removals look like matching pairs, but I should check them against start too.

The ping builder gates and reads fedId from CitizenComponent.Instance. The password line next to it already uses PlayerProfileComponent, so the profile is the right source. I will switch both the null check and the FedId read to PlayerProfileComponent.Instance and keep the rule that fedId is left out when no profile exists. Tests should check three things. After teardown, an app resume does not call the handler. Ping includes the profile's fedId when a profile exists. Ping omits fedId when there is no profile.